The intrinsic command classes are cluttered with noise: constructors that end in a bare `return;`, null checks written as `(object)x == null`, and fully qualified names like `Models.LormeTix.Intrinsics.Channel.Null` inside the same namespace. This makes them harder to read and review. I want them tidied to plain idiomatic C# without changing any behaviour.

In XxRdSerialQ every constructor ends in a redundant `return;`. The two places that map a null slot to ModuleSlot.Null, the constructor and the Slot setter, cast to object before comparing. The same pattern runs through the sibling command classes. The Channel and Mode setters there throw ArgumentNullException, and the Ranging setter falls back to SmuVsRanging.VsAuto. Some constructors also spell out Channel.Null with its full namespace even though they already sit in that namespace. I'll drop the returns, write `slot == null` and `value == null`, and use the short Channel.Null.

The one semantic risk is the cast. `(object)x == null` forces a reference comparison. If ModuleSlot, Channel, SweepMode or SmuVsRanging overload `==` and the overload doesn't handle a null operand, the plain comparison could behave differently. I need to check those types before relying on the simpler form. If such an overload exists, I keep the cast or switch to `is null` rather than change the fallback semantics. Tests should pin down that a null slot passed to the constructor or the Slot setter yields ModuleSlot.Null, that a null Ranging yields VsAuto, and that a null Channel or Mode still throws.